After an undo or redo in the UV window, the restored object's UV seams no longer split it. Unfold then treats the mesh as uncut, even though the seams are still there. Seams should keep cutting the restored object so that Unfold gives the right islands after an undo.

Today OnUndoRedo calls FollowUndoRedo on the UV window so it takes up the current object's meshes again, then calls its OnUndoRedo and FullRender. The meshes it takes up are the copies held in the undo record. Those copies keep no pelt flags, so after an undo the edges marked as UV seams carry no pelt marking. Unfold probably reads those flags to cut the mesh. On a box, it would then get fewer islands than the six faces the seams define.

My fix is to call the existing UnifyEdgeUVSeamPeltFlags right after FollowUndoRedo and before the window's own OnUndoRedo and render. That way the flags are rebuilt from the seams on the meshes the window now holds. I'd rather do that than make the record store the flags, which would mean changing what every undo copy keeps. The call stays inside the null check on uvUnwrapForm. I still need to check whether redo goes through the same path. The test should pack, undo, select all, unfold with no message box, expect six islands, and check that a further undo restores the start UVs.